The receipt builder is hard to read because its variable names do not say what they hold. The flag for margin-scheme items ("PPOM") and the flag for VAT-exempt items ("OSLPDV") have cryptic names. The same name `dppl` is reused for the OSLPDV group. The JIR substitution helper uses names like `retval`, `_retval`, `_jir`, `inject` and `toWrap`. I want these locals and the helper's parameter renamed so each name says what it holds. This is a readability change only: every printed receipt must stay exactly the same.

The receipt body loops over `Invoice.Details`. In both branches of the per-item layout, it prints a marker line when `Tax1Type` is "PPOM" or "OSLPDV" and sets a flag. After the loop, each flag triggers a summary line that sums `TotalAmount` over the matching items. The PPOM flag is checked again further down to print the legal note citing čl. 95. The flags are called `hasDPPL` and `hasMPOslRab`, and neither name matches the tax type codes they track. Worse, both summary blocks name their filtered sequence `dppl`, so the OSLPDV block reads as if it were summing margin-scheme items. That is exactly the kind of thing that leads someone to edit the wrong block.

I'll name the flags after the codes they record: `hasPpomItems` and `hasOslpdvItems`. The two filtered sequences become `ppomItems` and `oslpdvItems`. I could pick descriptive Croatian or English phrases instead, but the codes are what the conditions compare against. Matching them keeps each flag, its filter and its `Tax1Type` string visibly tied together. All four assignment sites in the two loop branches and all three checks have to change together, including the footer check that prints the legal note. Missing any one of them would be a compile error rather than a silent change, which is reassuring.

`injectJir` has the same problem. Its parameter `retval` is really the whole rendered receipt text. `_retval` is a `StringBuilder` over it, `_jir` is the text substituted for the placeholder, `inject` is the index of `{JIR}`, and `toWrap` is the length the JIR line will have after substitution. I'll rename these to `receipt`, `builder`, `jirText`, `jirIndex` and `jirLineLength`. `end`, `start` and `search` already say what they are, so they stay. The existing comments about scanning back for the previous newline and about the length arithmetic still read correctly with the new names.

I'm deliberately not touching any logic. The backward scan loop, the single `Environment.NewLine` insertion at `start + lineWidth`, and the expression that tests `JIR` but reads `this.jir` all keep their current form, with only the local names changed. Mixing a behaviour change into a rename would make the change hard to review. Anything I think is questionable there belongs in its own separate change.

Before finishing, I still need to check two things. First, whether anything calls `injectJir` with a named argument `retval:`. The method is private, so any caller is in this class, and a quick search settles it. Second, whether the new local names clash with anything else in scope in the body-building method, such as a field or another local called `ppomItems` or `builder`. The compiler would catch a clash with another local, but it's worth confirming the lambdas don't capture something unintended.

A test should show that the output is byte-for-byte unchanged. That means comparing the rendered receipt for invoices with only PPOM items, only OSLPDV items, both, and neither, so that both summary lines and the legal note appear or disappear exactly as before. For `injectJir`, I'd cover text without the placeholder, which should come back unchanged. I'd also cover a short JIR that fits on one line, a long one that crosses `lineWidth` and gets one break, and an empty JIR rendered as "-". Comparing against output captured before the rename is enough.